Under Mono, two things misbehave in the main notes window. Clicking inside the note-title box does nothing, though the title click handler should run. Selecting an entry with an empty name leaves the window wider than intended. Both should behave as they do on Windows.

In Form1_Load, the form themes ListNotes and Basics.HelpItems and then calls LoadNotes. tNoteTitle_Click is wired only to tNoteTitle's own Click event. Under Mono, a click that lands in the text area goes to the inner TextBox and is probably never raised on tNoteTitle itself. So I attach the same handler to tNoteTitle.TextBox.Click with AddHandler in Form1_Load. I reuse the existing method instead of writing a second one, so both click paths share one behaviour. If Windows raises both events, the handler may run twice per click. I still need to check that tNoteTitle_Click tolerates that.

In the selection code, when the selected item's Text is "", the code sets MaximumSize to 251×802 and trusts that to shrink the form. Mono leaves the width as it was, so I also set Me.Width to 251. That matches the new maximum and should not change anything on Windows. A test on Mono should check that clicking in the title box runs the handler and that the form's width becomes 251 in the empty-name case.